The map page and the about page each keep a private field called Title that hides the page's own inherited Title property. Reading the code, it is hard to tell whether an assignment sets the pin's label or the navigation bar text, and the map page has to write base.Title to get at the real one. Please remove that ambiguity so "Title" always means the page title. Also give the map page's terse constructor parameters readable names. Behaviour should stay exactly the same.

MapPage probably derives from a Xamarin page type, since its second constructor writes base.Title to set the bar text to the student's first name plus "'s Bus". Alongside that it declares a private string Title, which hides the inherited property. Every unqualified Title in the class means the field: the constructors assign it, and it feeds the Label of the static pin, of BusPin when it is created, and of BusPin again on each location update. The compiler probably warns about the hiding. More importantly, a reader sees Title = title in the first constructor and assumes the page heading is set, when only the pin label is.

I'll rename the field to PinLabel, because that is its only job, and leave base.Title alone. I prefer this to adding the new modifier, which would silence the warning but keep the confusion. I also prefer it to writing this.Title or base.Title everywhere, which is easy to forget. While I'm in the constructors I'll rename loc, sid and way to location, studentId and tripWay. Callers pass these by position, so the names don't change any call site, though any call that uses named arguments still needs a look. The first constructor never set the page heading before, and it still won't. I'm not changing behaviour here.

AboutPage has the same hiding with its private Title. There it holds profile.Parent.CompanyName, so I'll rename it to CompanyName. That touches the place it is set, the value it passes to the MapPage constructor from TrackSchoolBtn_Clicked, and the label of its own pin. A test should check that both pins still show the same label text, and that the bus map's heading is still the first word of the name followed by "'s Bus".